The feature-support WMI code builds its platform capability query from bare literals: the method name as a string, a command byte of 1 held in a misspelled local named for "chassis", a minimum result length of 51, and 0 as the success code. These literals are repeated across the WMI code. Clean this up so the values have one shared home and meaningful names, while keeping the query and its result handling exactly as they work today.

QueryPlatformCapability builds its input buffer from a local FUNCTIION_CHASSIS set to 1, which is misspelled and named as if it were a chassis function, though it is the capability query command. It calls WmiWrapper.WmiCall with the literal "PlatformCapabilityReport" and accepts the result only if it is non-null, at least 51 bytes long, and starts with 0. I want these four values to be named constants on WmiWrapper, next to the WMI call they serve. The neighbouring LED and Alexa code is being cleaned up the same way, so the values have a single home. The 48-byte copy from offset 3 keeps its literals, which the comment already explains. In the feature conversion, the int cast on DisplayPriority before the right shift does nothing, because a narrow integer type, probably a byte, is promoted to int anyway.

The constants must hold exactly 1, "PlatformCapabilityReport", 51 and 0, and their types must fit where they are used: the command value inside a byte array initializer, and the success code in a comparison with a byte. A test should check that the buffer sent is 1, 0, 0, 0 under the same method name. It should reject results of 50 bytes or with a nonzero first byte. It should also confirm that DisplayPriority 0x25 still gives priority level 2 and index 5.